Every manager lookup in gameplay and UI code is spelled `UnitySingletonPersistent<X>.Instance`. It is verbose, it repeats the base type at every call site, and it hides which manager is really meant. Callers should be able to write `StateManager.Instance`, `LevelManager.Instance`, `ObjectManager.Instance` and so on, with no change in behaviour.

Right now the candy's Update checks the game state through `UnitySingletonPersistent<StateManager>.Instance` and the pause flag through `UnitySingletonPersistent<LevelManager>.Instance`. Its expiry and wall-hit paths pool it through `UnitySingletonPersistent<ObjectManager>.Instance`. PowerUps, SnakeHead and ButtonHover use the same long form for ConfigManager, GameManager, SoundManager and UIManager. The generic base exposes a static `Instance`, so each manager probably inherits it and `ObjectManager.Instance` should resolve to the same static member. Still, I need to confirm that each manager really derives from `UnitySingletonPersistent<Self>`, or else declares its own `Instance`. Otherwise the short form won't compile, or worse, it could bind to something else.

I'm doing this as a pure rename at the call sites, not by adding wrappers or a service locator, because the inherited static already gives what I want. The pause and play-state gating, the reset-before-pool order, and the CustomWall/isEmitted check all stay the same. Other files using the long form should be converted too, for consistency. A test should check that a candy still expires and returns to the pool only during GameStatePlayLevel while unpaused.